LifeManager's countdown methods are named GetTimeSinceLastGame, but they report how long remains until the next life regenerates. They return zero or "Full" when lives are at maximum. The misleading name confuses anyone reading or calling it. The methods should be named for what they return.

Both overloads of GetTimeSinceLastGame compute a remaining time. The out-parameter version returns 0 for m and s when currentLives is at or above maxLivesCount. Otherwise it folds the seconds with (LIFE_GROW_TIME_MINUTE - s) % LIFE_GROW_TIME_MINUTE, which is a time left until the next life, not a time elapsed. The string version returns "Full" in the capped case. The behaviour is fine and the name is wrong, so I'm renaming both overloads to GetTimeToNextLife. I'm not adding a new method or keeping the old name as an alias, because that would leave the misleading name usable.

A rename is behaviour-neutral, so the main risk is a caller I miss. CurrentLifeAddTimeLabel calls the string overload and needs updating. I still need to search the project for other callers of either overload, including string-based lookups such as SendMessage. If there were tests, they would only need to confirm the same outputs under the new name, for example "Full" when lives are full.